The public method on the gridding class that builds the right-hand-side B matrix for a point is spelled "SetupBMaxtrix". The typo shows up in the public API and makes the method hard to find or discover by name. It should be spelled correctly as SetupBMatrix, with every caller updated.

The method takes a Point and a SearchStrategy, reads the reference point count from the strategy, and allocates B as a Matrix with number + 1 rows and one column. SingleCalculate calls it before Solve and GetInterpolation. Its name, SetupBMaxtrix, carries a stray "x". I rename it to SetupBMatrix and fix the call in SingleCalculate. The body stays exactly as it is, so this is a pure rename with no change in behaviour.

The method is public, so other code in the project may call the old name. That probably includes other files that change along with this one, and they all need a look. I'm renaming outright rather than keeping an obsolete forwarding alias with the misspelled name. A wrapper like that would preserve the typo in the API, which is the thing I want gone. A clean build is the real check that no references were missed. Existing interpolation results should stay identical, and any test that calls SingleCalculate or the setup method should pass after updating to the corrected name.